Moving shortcuts by drag and drop can lose or remove the wrong link. When a link is dropped onto a pane, especially its own pane, a different link can disappear. When a link is dropped onto itself, the link is deleted. After the user confirms the move, every drop should leave exactly the moved link, relocated, with no other link lost. Answering No should still change nothing.

In 窓にリンクドロップ I take a copy r of the source link by id. Then I call 追加リンク on the target pane, and only after that do I call リンク削除ID指定 with the old id. Adding a link renumbers that pane's ids. If the target pane is the source pane, or its ids overlap with the source id, the old id can point at a different link by the time I delete, and the wrong shortcut goes. I'll delete by id first, while it still identifies the source, and add the copy afterwards. r is taken before the removal, so it survives it.

リンク同士ドラッグドロップ has the opposite problem. It deletes the source before calling 要素の前に挿入. When the source and target are the same link, the target id no longer exists, the insert fails, and the link is simply gone. Here I'll try the insert first and delete the source only when it succeeds. A failed insert then leaves everything untouched, and a drop onto itself keeps the link. I still need to check whether 要素の前に挿入 renumbers ids the way 追加リンク does, because then deleting by the old id afterwards could hit the wrong entry. I'll update both doc comments to describe the new order. Tests should cover a drop onto the source's own pane, a drop of a link onto itself, and the No answer leaving the panes unchanged.